The worklist test for the set-flags dialog only checks that the checked flag ends up on the selected order and that the view-flags dialog shows it. It never checks that the order's row takes on the flag's colour, so a regression there would go unnoticed. The test should also cover the row colour.

The test `The_set_flags_dialog_sets_the_checked_flag_on_the_selected_order_and_view_flags_shows_it` opens "Ordered WL" and creates a study. It drives the set-flags dialog and waits until `FlagSignature(form, sps)` equals 1UL. It then reselects the order and reads the check state back through view flags. Nothing checks what the grid row looks like, even though a flagged order should probably be tinted. I want that covered in the same scenario rather than in a new test, because the setup (study, dialog handling, waiting on the signature) is already in place.

Once the wait on the signature finishes, I'll assert that `Row(form, sps).Appearance.BackColor` equals `Color.FromArgb(255, 200, 200)`. I'll compare both with `ToArgb()` so that a named or system colour with the same ARGB value still passes. The assertion has to come after the wait, or the row may not be repainted yet. I'll also rename the test to mention the row colour. The colour value should match whatever the flag definition used here actually has, and that still needs a look.